In the electronics store's upgrade purchase handling, the loop that refreshes affordability for every electronics upgrade reaches the manager's transform through a doubled `transform.transform` chain. It works, but it reads like a typo and may make readers wonder what is meant. The access should be written plainly, with behaviour left unchanged.

After a purchase, the code adds the upgrade's Id to `GameManagerTB.Instance.ownedElectronicsUpgrades`. It then loops over every `ElectronicsShopUpgradeInfo` found under `ElectronicsStoreManager.Instance` and calls `CheckIfAffordable` on each one. The search root is written as `transform.transform`. A Transform's `transform` property returns that same Transform, so the second access adds nothing. It looks like a slip, and a reader could mistake it for a reach to some other object. The comment above the loop says this store searches under the manager's own transform, and the single `transform` says exactly that.

I am only dropping the extra `.transform`. I am deliberately not changing the loop to search a content object the way the other stores do, because that would change which children are found and needs its own look. Nothing else has to change. A test, or a quick check in play mode, should confirm that after buying an electronics upgrade every electronics upgrade entry still re-evaluates its affordability, just as before.